Tweening a value without a relative flag should be possible. Today every Move and To call on a tween needs an explicit relative boolean, even though absolute motion is the common case. I want something like Move(0f, 10f) and To(10f) to compile and behave as absolute tweens.

Right now the tween class only offers Move(start, end, relative), Move<T>(start, end, relative), To(end, relative) and To<T>(end, relative), plus variants that take a wrapper. Each generic form looks up its wrapper through TweenKit.inst.wappers.FindWapper<T>(), and each plain form passes null for the wrapper. A caller who just wants to go from 0 to 10 has to write a trailing false. I'll add overloads without that flag that forward to the existing ones with relative set to false, so the lookup and null-wrapper logic stays in one place. I'm leaving To<T> without a shorter form because nothing calls for it yet.

A test should run the short form end to end. It should tween a transform's localPositionX with Move(0f, 10f) over one second and check the value partway through and at the end. Because TweenKit holds a static instance, the test has to reset it first.